The manage-group data access in SQLServerImp throws NotImplementedException ("GoldTrade step 2: CRM") on every call. CRM screens that add, delete, list or edit manager groups therefore fail. Each operation should work against the ManageGroup table so group administration is usable.

Today all four methods (AddGroup, DeleteGroup, GetGroupList, UpdateGroup) only throw NotImplementedException, so any caller of the group interface breaks. The sibling classes being filled in for the same CRM step use the generic Table helpers for single-entity insert and update, and Connection for raw SQL with positional @p0 parameters. I'll follow that pattern rather than write hand-built INSERT/UPDATE statements, which keeps column mapping in one place. That needs the DAL.Database and DAL.Database.SqlServe usings.

The interface returns int, while Table.Insert and Table.Update return bool, so I map true to 1 and false to 0. DeleteGroup returns the affected row count from Connection.Execute, so deleting an unknown Guid gives 0. GetGroupList returns the first table of the query ordered by GroupName. Tests should check that add, then list, then update, then delete round-trips. They should also check the list ordering and that a delete of a missing Guid yields 0 rather than an exception.